Several printouts come out wrong and none of these cases is covered by tests. On the VAT quotation, the VAT note prints over the two-day validity note on the same line. The invoice printers also need to work when fed the invoice screen's grid, or a table built from its columns. Other cases: the cash-box summary on the thermal roll must keep all 40 of its rows, and the profit report must count an empty cost as zero. A long journal must continue onto a second page. A missing reservations printer setting should fall back to the reservations A4 layout. Each fix needs a test that pins it down.

Today the VAT quotation draws its validity note at x + 700, 929 + y. When the header's VATLIN is positive, it draws the VAT note at x + (800-85), 929 + y, the same vertical position. Both are right-aligned "Thoma" 14 bold, so the two sentences collide. The smallest fix is to move the VAT note down to 964 + y, the row the amount already uses on the left. I prefer that to shrinking the font or shifting it sideways, because the text stays readable and nothing else on the page moves. To test it, I render the last preview page twice, once with VATLIN 22.5 and once with 0, and count differing pixels across x 200 to 709. The band from 905 to 940 must be identical, which proves the validity line is untouched. The band from 944 to 975 must differ, which proves the note now lands below.

The default printer settings have a related slip. When no row exists for a document type, the fallback class name is "Printing.Invoice.cA4VAT". That name lacks the VALLEVEX prefix the other class names carry, so it probably does not resolve to a type. It is also the wrong layout for reservations. I change it to "VALLEVEX.Printing.Reservations.cA4". The test deletes the PrinterSettings row for PrDcTyID 6 and asserts that Fill_Printer_Settngs returns a Reservations.cA4. This fallback sits in a shared else branch, so I still need to check what it now means for other types that reach it without a row.

The invoice printers need coverage for the two inputs the invoice screen really passes. One is a DataGridView with extra columns such as Item_ID, Tra_ID, VATAMT, Units and Note. The other is a DataTable copied from those columns. I build both from the existing Grid helper and copy NO into Item_ID. I then run Brinetec, BrineTec3, Elvalia, BrinetecPOS and c320VAT2 through the table path. Each must show a known line value, either the item code or an amount. BrinetecPOS also gets the grid path. The printer code probably reads columns by name, so this catches any that assume a narrower shape. How each class handles the extra columns still needs a look.

For the thermal cash-box summary, the worry is that the roll printer paginates as if it were a sheet and drops rows past a page's length. Forty rows with Cr running from 1001 to 1040 is more than a sheet holds. Asserting that "1040" appears in the PDF text shows the last row survived. If the summary still breaks by sheet height, that paging logic has to change so the roll runs its full length.

InvoiceProfit currently takes Cost_Total as given. An empty string there probably either throws or drops the row from the total. I add a second invoice with 100 of sales and an empty cost. The expected total profit becomes 180 plus 100, printed as "280.00", while the existing "180" still appears for the first row. The parsing should treat blank as zero rather than skip the row, since a sale without recorded cost is still revenue.

The journal printout should continue onto a second page when rows pass the bottom margin. I repeat its single row sixty times and print through a preview controller. The test asserts that Pages reports more than one page. If the print loop does not yet set HasMorePages and resume from the next row, that needs adding, and the row index must reset afterwards so a reprint starts at the top.